The text dump of on-screen widgets has two gaps. Buttons whose state shows only through their artwork, such as the language or music toggles in the options menu, look the same whether on or off. A popup opened under a panel is also printed inside that panel's listing instead of standing apart. The dump should show which sprite a button is wearing, unless it is the ordinary frame, and list nested popups separately, so the menu can be read and tested from the text.

Widgets walks the hierarchy from a transform and skips inactive objects and the `skip` transform. It prints non-empty UILabel text with colour codes stripped, prints each UIButton as `<name>` or `<name disabled>`, and prints partial fill amounts for non-button sprites. It recurses into every child. A toggle like LangButton or BGMButton differs only by sprite, so the dump cannot tell its states apart. A PopupUI parented under the menu is swallowed into the menu's lines even though it is its own screen.

I'll add a `top` parameter that defaults to true and pass false on recursion. A child carrying PopupUI is then skipped, while the root, which may itself be a popup, still prints. For buttons I'll append the sprite's spriteName unless it is "btn_frame_brown", which is the plain frame and would only be noise. Declaring the UISprite before the button line lets me reuse it. The new button line reads spriteName with no null check, so it assumes every button carries a UISprite, and that still needs a look. A test should open the menu and check that LangButton's and BGMButton's sprite names appear and change on click. It should also check that an InfoPopup's labels are not printed as part of the menu.